Records in the local data store are keyed by the server primary key. For objects that also have an alternate key this breaks. An incident's IncidentId is 0 until the server assigns one, so new incidents collide on the same record. Settings should be keyed by Name. The local store should key such objects by their alternate key, so each saves and looks up as its own record.

Right now the data store resolves the key column through Table.GetPrimaryKeyColumnProperty and gets a record's key through GetPrimaryKeyValue. I see this in two places. The first is where cached primary keys rewrite a predicate into a primary-key predicate. The second is the save loop, where table.GetOrCreateRecord is called with value.GetPrimaryKeyValue(). Take two unsent incidents. Both have IncidentId 0, so they land on the same record and the last one overwrites the first. I plan one helper in DatabaseObjectExtends. It returns the AltPrimaryKeyColumnAttribute column for IAltPrimaryKeyDatabaseObject types and otherwise falls back to the primary key, and I call it here.

Patching only this file is not enough, because every part of the local store has to agree on the key. That means the file Table's column, record file names, the cached primary-keys file, and the record-predicate classification and value lookup. If one part still uses the server key, lookups and writes stop matching. The server-facing GetPrimaryKeyValue stays as it is. A test should save two incidents whose IncidentId is 0 and different IncidentKey values, then confirm both come back as separate records. Duplicate keys in one save still count toward the result. Records already stored under the old key are worth a look.